Two faults in the minigame produce error logs. Pressing the "show tutorial" button after the rules panel has closed and the game has started logs errors. Losing a point while the stars sit inside a hidden panel also logs errors, and the star count or slider may not update. A loss must still cost at most one star, never going below one, and the hidden-panel score and slider must be correct when the panel reappears. Neither case should log any errors.

The existing stars test loses points three times with everything visible and expects the score and slider to go (2, 1), (1, 0), (1, 0). It never covers a StarsController whose panel is inactive. My guess is that the star or slider update runs as a coroutine or animation on the controller's own object. Unity refuses to start that on an inactive object and logs an error, so the update is dropped. The safer fix is to apply the score and slider value at once and only animate when the object is active, rather than forcing the panel open. I'll extend the test: move the stars under "Panel", hide it, lose a point and record the state straight away without running frames. It should already read (2, 1). Then show the panel, do the two remaining losses, and assert the same three pairs as before with Errors() empty.

The rules flow test needs the same no-errors check after clicking "ShowTutorialButton" once gameStarted is true. Whatever that handler touches, probably state released or disabled when the rules panel closed, still needs a look. Other files in this batch deal with registration failures and dialog tests separately.